This shared base class for the application's pages no longer fits the rest of the code. The language checks (English, Japanese, Dutch, French, German, Italian, Spanish) still refer to MelroTix's old language ID names, which the MelroTix library no longer provides. Derived pages also need a way to react when a progress operation finishes. Finally, the design-time resource file can sit either in the program's folder or in its skin folder, and pages need one way to find which folder holds it. The goal is for the project to build again and for skinned layouts to load their resources.

Each language helper, such as IsEnglish and IsJapanese, takes the low byte of CMainClass.GetInstance().nLangID and compares it with a value cast to uint from MelroTix.LANGID. MelroTix now exposes its language values through an enum named Language, with members named LANGUAGE_ENGLISH, LANGUAGE_JAPANESE and so on. The old LANGID names therefore no longer resolve. The fix is mechanical. I keep the masking and the uint cast exactly as they are and swap only the enum name and member names in all seven helpers. A lookup table or a single shared helper is tempting, but that would change more than the build break calls for.

The base class already has empty virtual hooks that derived pages override. The progress case needs another hook of the same kind: a public virtual ProgressComplete with an empty body. A default that does nothing means pages that don't care need no change, and pages that do care can override it. An abstract method would force every existing page to be edited. I still need to check which caller invokes it once an operation finishes, and which pages override it.

The existing DesignModeResourceFile setter loads a resource file by name. The other files shown do not say where skins are looked up. I will add a protected GetDesignModeResourceDir(resFile). It checks Application.StartupPath first, then the Skins folder beneath it, and returns the first one that contains resFile plus ".resources". It returns null when neither has the file. Checking the program's own folder first keeps existing installs working, since a file there wins over a skinned copy. Returning null, rather than throwing, leaves the decision to the caller. A designer host can carry on without resources instead of failing. Path.Combine handles the separators, and the caller passes the base name without the extension.

Some edge cases matter here. If the file exists in both folders, the program folder wins. If resFile already ends in ".resources", the lookup would look for a doubled extension, so callers must pass the bare name. In design mode, Application.StartupPath may point at the IDE's own folder, so null is a realistic result and callers must guard against it. Whether the DesignModeResourceFile setter should use this helper still needs a look.

Tests should cover four cases: the file only in the program folder returns that folder; the file only in Skins returns the Skins path; the file in both returns the program folder; the file in neither returns null. For the language helpers, a test should set nLangID with different high bits and check that only the low byte decides which helper returns true. Calling ProgressComplete on the base class should do nothing and raise no error.